The generated protobuf serializer code for the game protocol no longer builds. It imports a `NetworkProto` namespace that the project no longer provides, since the serializer and its helpers now live under `com.quareno.got.protocol`. It also spells the varint wire type in a way the protobuf-net library we ship does not recognise. I want every serializer file to compile against our library as it is, with the bytes on the wire unchanged. The client and server must keep exchanging the same messages, and nothing about field numbers, defaults or skipping rules should shift.

This file holds hand-shaped `Write` routines for several messages, including the hero potential request and response, the invite info, the activity info and the red point types. Each integer or boolean field goes out through `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then through `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some messages always write their fields, such as heroId, potentialId and isAll. Others skip zero or false values. The file also opens with `using NetworkProto;`, and that namespace is being folded into `com.quareno.got.protocol` across the project.

There are two problems, and both stop compilation. First, the `NetworkProto` import points at a namespace that is going away. Second, `WireType.Varint` is probably not a member of the protobuf-net `WireType` enum in the version we reference. That version names the varint wire type `Variant`. The code comments already treat it as wire type 0: field 11 gives a header byte of (11 << 3) | 0 = 88, and field 1 as a varint gives 0x08. So switching to `WireType.Variant` should be a rename only, and should not change the bytes on the wire.

I could leave the call sites alone and add some local alias or helper that maps `Varint` onto the library's member. That would keep the spelling, but it adds a shim that every generated file would depend on. It would also hide the fact that we are targeting this library version. Using the library's own member name directly is simpler, and it is what the other serializer files need as well. For the import, I drop `using NetworkProto;` rather than keep an empty namespace around. Before I do, I need to confirm that no type this file names, such as `HeroPotential`, `InvitePlayerInfo` or `RedPointTypeEnum`, resolves only through that import. They probably already live in `com.quareno.got.protocol`, but I should check rather than assume.

Some behaviour stays exactly as it is, and I want to be sure of it. The default-skipping checks (`!= 0`, `!= 0L`, `if (redPoint)`) stay put. The always-written fields remain always written. Field 0xb still has to match case 11 in the reader. In the red point writer, the header is still written before the enum switch. An unknown enum value still leaves a half-written field in the stream, and this change does not touch that. Negative int32 values still cost ten bytes, because only the enum member name changes and the calls to `WriteInt32` do not.

This rename has to happen everywhere at once. `NetworkProtoSerializer` is a partial class spread over many files. Other files also carry `WireType.Varint` and the long list of `using com.quareno.mob...` and `NetworkProto` imports. One of them has to become `partial` so the pieces merge. Imports of the old `NetworkProto.Core` and `NetworkProto.Proxy` need to point at their new home under `com.quareno.got.protocol`. If any file keeps `Varint` or a dead import, the assembly still fails to build.

A test should serialize a few of these messages and compare the raw bytes against known encodings. For example, a message with heroId 1 should begin with 0x08. A non-zero curAwardRecallNum should emit header byte 88. A zero succeedNum should be absent. A false redPoint should produce no field 2. A round trip through the matching `Read` should give back the same values. That pins down that the wire type value is still 0 and that nothing moved to extension data.